Under Mono, the print preview's close button shows no text, so users see an empty button. This class already works around that inline, but the same problem probably affects other print previews in the program. The workaround should live in one reusable place and be applied consistently wherever a preview is opened.

Right now the chart's print routine hooks PrintPreview.Shown with an inline lambda. It walks the ToolBar children of the preview, takes every Button inside them, and sets each to FlatStyle.Standard, the text "Schließen" and a size of 90 by 22. That fixes the undrawn Popup button under Mono, but only for this one dialog. Any other PrintPreviewDialog in the project would need the same block copied in, which is how drift creeps in.

I'd rather move the fix into a shared Schliessen_beschriften method on PrintListView, which probably owns its own preview. This class would then make a single call before ShowDialog, and the helper has to accept the dialog and register the Shown handler itself. Other previews should still be checked to see whether they need the same call. Whether the layout is right can only be confirmed by eye under Mono: the button should read "Schließen" at a usable size.